A few IniFile edge cases need fixing. A number too large for its type, such as an integer past the 32-bit range or a float like 1e50, should come back as the caller's default, not as an error or a wrapped or infinite value. Copying a renamed key from a defaults file that lacks the section should leave the game's existing values alone and should not create empty sections. When reading with key filters, a key that matches a filter should be kept only inside a kept section. It should be dropped if it appears before any header or under a section that was filtered out. These matter because user config files are often hand-edited and messy.

The value getters have a fallback for missing keys, and the caller should get that same default whenever a stored number can't be represented. The cases I want to pin down are 99999999999, which overflows an int, and 1e50, which overflows a float. How the parse handles overflow today still needs a look. A float parse can quietly yield infinity rather than fail, so the range check probably has to be explicit for floats, not only a matter of catching a failed parse.

For CopySectionFromRename, the existing test already leaves the game with Map2 holding d1 and d2. I'll then copy from a completely empty IniFile, and from defaults using a section name, [None], that the defaults don't have. Neither should touch Map2. The second must not leave an empty [None] behind in the game file. So the method should return early when the source section is missing, before it clears or creates anything on the target.

For the key filter, the problem is state while reading. A key line should only count when the current section header passed the filter. Lines before any header have no section, and lines under a dropped section like [B] must not fall into the last kept section. I'll put a K both before the first header and under [B]. I'll also change the [A] assertion to compare the whole value array against exactly one "1". A single-string lookup would probably return only the first value, which would hide a stray K that got appended to [A]. The rest of the test stays as it is: L and N are absent from [A], [B] is gone, and the dotted .M in [C] still reads as M.